BTDevice has three bugs. Setting NameString leaves NameString returning the old name. It also swaps out the fixed name buffer and loses non-ASCII characters. The minor device class is read from the wrong byte, so a phone class such as 0x5a020c does not come out as Smartphone. Devices reported through discovery can count as paired just because they are connected. Callers need the correct name, class and pairing state.

Today the NameString setter assigns Encoding.ASCII bytes straight to `name`. That breaks three things: the buffer stops being 248 bytes, characters like "ä" are lost, and `nameString` is never refreshed, so the getter keeps the old value. I'll route it through the Name setter, encoding with code page 1252 to match what SetName decodes. The Name setter clears the buffer, copies in the new bytes and calls SetName. This keeps the buffer length fixed, and FindDevice by name works after a rename. DevClassMinor shifts byte 2, but the minor bits sit in byte 0, so I change which byte it reads.

The GAP sink builds devices from DeviceFound and DeviceFoundNoFilters with only the connected flag. Connected and paired are separate facts, so I'll pass false for the new paired argument there. The tests should pin down several things:
- DevClassPhone returns Smartphone for 0x5a020c.
- After renaming, NameString reads "Tel", Name stays 248 bytes long, and FindDevice("Tel") returns the same device.
- A device found with isConnected == 1 is Connected but not IsPaired. The test removes it from the registry so it does not leak into other tests.